The NETWORKLIST interop declarations set their COM attributes with bare numeric casts such as (short) 1 and (short) 0x100. Readers cannot tell what these values mean without looking them up. The attributes should state their intent by name, and the compiled metadata must not change.

INetworkConnectionEvents is declared with InterfaceType((short) 1) and TypeLibType((short) 0x100). The same magic-number style runs through the sibling sinks, the dual interfaces (4160) and the coclass (2). The doc comments already have to explain what "InterfaceType 1" means, which shows the numbers are opaque. The bindings depend on these values: this sink is vtable-bound, and its member order defines the slots. So a mistake in rewriting them would silently break event delivery.

I will use the named enum overloads instead. ComInterfaceType.InterfaceIsIUnknown is 1, and TypeLibTypeFlags.FOleAutomation is 0x100, so the emitted metadata stays the same. For consistency I will make the same change in the other interfaces and the coclass: FDispatchable | FDual for 4160 and FCanCreate for 2. I will also trim the comments that quoted the raw numbers. Member order and GUIDs stay untouched. A useful check compares the attribute values seen by reflection before and after, and confirms that event subscription still works.